Readings converted from epoch seconds get the wrong weekday. A late-evening local reading can be labelled with the next day, because the date is built and labelled in UTC. Each reading's date and weekday label should reflect the user's local day.

The view model builds `origin` as a `DateTime(1970, 1, 1)`, which has an unspecified kind. It adds `baseModel.EpochSecondsUTC` to that and stores the result in `this.Date`. `DayOfWeek` is then read from that UTC wall-clock value and indexed into `DaysOfWeek`. The existing comment admits the flaw: the label names the UTC day, so an evening reading in a timezone behind UTC rolls over to the next weekday. I'll mark the origin as `DateTimeKind.Utc` so the conversion is well-defined, and call `ToLocalTime()` after adding the seconds. Both `Date` and the weekday derived from it then describe the local day. Converting only when computing `DayOfWeek` would leave `Date` inconsistent with the label.

One edge case is readings near midnight, where the local and UTC days differ in either direction depending on the offset. DST transitions also matter; `ToLocalTime` handles those through the system zone. Whatever consumes `Date` elsewhere probably assumed UTC and still needs a look. A test should use a fixed timezone and an epoch value that sits late in the evening locally, and assert the local weekday.